In the upgrade overview, the loops that rebuild the Heal, Jump and Range texts split each stored entry on '}' into a local called thirdSplit. No first or second split exists in that scope, so the name suggests an ordering that is not there and makes a reader hunt for one. Rename it so it says what it holds: the parts of one overview entry, whose second element is the upgrade method name. Behaviour, the stored text format and what players see must not change. This is part of a wider cleanup of unclear local names in the save and load code.

Each of the three blocks in the overview refresh takes a stored string, splits it into entries, and loops over all but the last piece. In every pass it prepends split[j] to the visible text. It then splits that entry on '}' and parses element 1 as an Upgrades.Upgrade. With that method and the block's ability it looks up the upgrade in CellGrid.Instance.Upgrades. It fills in "<level>" and "<upgrade>", and finally strips the "}Method}" marker and the ':' separators. Heal, Jump and Range all use the same local name, thirdSplit, for the result of the '}' split.

The only problem is the name. "thirdSplit" reads as if it were the third in a chain of splits, but the outer array is just split, and nothing in these loops is a second split. What the array really holds is one entry broken into its parts: the leading text, the method name between the first pair of '}', and whatever follows. I'll call it entryParts. That names what it is, and it sits well next to the existing comment about "the text between the first pair of '}'".

I could instead pull the method name into its own string local and use it in both the Enum.Parse call and the marker removal. That would go a little further. It would also change how the lines read more than a pure rename does, and the other files in this cleanup only rename things: o becomes offsetCoords, p becomes positions, trans becomes rotation. Some of those files also drop an unused variable, but none of them restructure code. Folding the three near-identical blocks into one helper is tempting, but it belongs in a separate change. So I'll keep this a strict rename and touch all three blocks together, so the name stays the same across them.

Each usage keeps its index: element 1 goes to Enum.Parse and element 1 goes into the Replace marker. So parsing and marker stripping behave exactly as before. The existing hazards stay as they are. An entry without a '}' still makes element 1 out of range. A name that is not an enum member still throws. A missing upgrade still makes Find return null. I'm not changing any of that here. The variable is local to each loop body, so the rename can't clash with anything else. I'll check that no other part of the file declares or reads thirdSplit, so nothing is left half-renamed.

Nothing outside this file reads the local. The load code only assigns RangeTextStore and HealTextStore, and the stored text format stays the same, so existing save data displays as before. The matching renames in the save and load managers go with this change as part of the same cleanup, but they don't depend on it.

A test should pin down the rendered output, not the name. Take a store string such as "B}Heal}\n:A}Heal}\n:" and a CellGrid whose upgrades include the Heal ability with the Heal method at a known Used and UpgradeValue. The resulting HealText should show A above B, with the level and upgrade numbers filled in and no '}' marker or ':' left. The same check for a Jump and a Range entry confirms all three blocks still parse element 1 correctly after the rename.